The MPO switch and OLTS messaging APIs have renamed the parameters of their callback arguments. The hybrid MPO tester still passes its success and error delegates using the old argument names, so it no longer builds against them. Its calls need to match the new names while behaving exactly as before: the same success actions, the same error handling through CancelTestDueToError, and the same channel reporting after the remote message is sent.

Every call in this tester passes its delegates as named arguments. SendOLTSMessage gets successCallback and errorCallback. The switch's GetChannel gets channelNumber and errorCallback; the name channelNumber for a delegate argument was always confusing. SetChannel gets successCallback and errorCallback. C# matches named arguments to parameter names, so once the callees call these parameters something else, each call fails to compile. The fix is to relabel each call: callback and exceptionCallback for SendOLTSMessage, and callback and error for the switch's GetChannel and SetChannel.

I could drop the labels and pass the delegates by position, which would not break on future renames. I'd rather keep them. Each of these calls takes two delegates of different types, and the labels show at a glance which one handles success and which one handles failure. Only the labels change. The values stay the same: the no-op lambda and CancelTestDueToError for the test-complete message, the StartTest lambda for GetChannel, and the logging lambda for SetChannel. In the block that relays a channel change, the local successCallback and errorCallback are still the enclosing method's own parameters. Only the labels in front of the lambda and errorCallback change, so successCallback(channelNumber) still runs only after the message has been sent.

The explicit IMPO.SetChannel implementation here still names its parameters successCallback and errorCallback. I need to check whether the interface renamed them as well, so the implementation and interface stay in step. A build is the main check. Beyond that, a test should confirm that a failed send still reaches CancelTestDueToError and that the channel is reported only after the send succeeds.